The diagnostics averaging code is hard to read. AverageTester uses names like milliperframe, _array and num, and its frame-rate method works through three throwaway variables, num0, num1 and num2, which say nothing about what they hold. DebugStopWatch also exposes a public static field with an underscore prefix, _averageTimeUpdating, which looks private to callers and tests. I want clear, conventional names throughout, with the public field called AverageTimeUpdating. Behaviour must stay exactly as it is.

AverageTester keeps a fixed-size ring of samples. Add wraps _counter back to 0 once it reaches _count and overwrites the oldest slot. Average sums every slot. The frame-rate method returns desiredFrameRate when the average is at or below the per-frame budget. Otherwise it scales the average through num0, num1 and num2 and clamps the result: above desiredFrameRate or below 0.0 both give desiredFrameRate. None of that logic is the problem here. The problem is that the names hide intent. I'm renaming the constant to millisecondsPerFrame, the buffer to _samples and the Add parameter to sample.

For the frame-rate arithmetic, I could give each of the three intermediates a descriptive name. But they are only steps of a single formula, and no one would read them separately. So I'm folding them into one expression assigned to frameRate. C# applies multiplication and division left to right before subtraction, so the expression is computed in exactly the same order as before and gives the same double. The clamps and the final int cast stay as they are. Whether the formula itself is correct is a separate question and still needs a look. This change deliberately keeps the arithmetic the same.

On DebugStopWatch, the public field becomes AverageTimeUpdating. That changes its static constructor, Draw and UpdateEnd, and the test that reads Average() before and after a timed update. Any other references to _averageTimeUpdating in the project probably need the same rename, so I'll search for them. A test should pin the frame-rate output down: an average at or below the budget returns desiredFrameRate, and the clamped cases return the same values as before the rename.